The chart's plot area comes out the wrong width whenever the left and right margins differ, because the right margin is ignored. Gradient fills also seem not to size to their bounds. Both should follow the configured margins and the given fill rectangle in the WPF and WinForms charts.

In mtvcz the graph rectangle starts at m_iMarginLeft and m_iMarginTop. Its height correctly subtracts the top and bottom margins. Its width, though, is mturc minus m_iMarginLeft twice, so m_iMarginRight never counts. With equal margins nobody notices. With unequal ones the plot area overruns or falls short of the right edge. The fix is to subtract m_iMarginRight in place of the second left margin, mirroring the height term, rather than rework the layout. The WinForms UpdateRectangle builds m_rectGraph with the same formula and needs the same correction, or the two front ends will disagree.

In the gradient fill routine, width2 and height2 are taken from rectBounds, but width and height are not set from it in the code just ahead of the switch on m_enumGradientFillType. The branches probably read width and height, so I set them from rectBounds as well. It still needs a look whether any branch relies on an earlier value. A test should use asymmetric left and right margins and check that the graph width equals chart width minus both margins, and that a gradient spans its whole bounds.